In the backward-compatibility branch that matches a spot to its source in old registries, two booleans named ourFlag1 and ourFlag2 say nothing about what they hold. Readers must work out that each one tests whether an id is above 500. Rename them so the meaning is plain, without changing which spot and source pairs match.

When ConfigurationToolVersion is empty, the code takes the older matching rule. It sets ourFlag1 to logicalIndex > 500 and ourFlag2 to source.SourceId > 500. It then requires the two to be equal and the ids to differ by 0, 125, 250 or 375 in either direction. The comment already explains the rule, but the flag names hide that each one marks which side of 500 its id sits on. Above 500 probably means remote, by analogy with IsPortIdLocal, which treats port ids past its base plus VideoPortsSpace as non-local. So I'll name them spotIsRemote and sourceIsRemote, keeping each comparison and the long sourceFound expression exactly as they are.

This is purely a rename. I won't fold the duplicated source.SourceId == logicalIndex term or tidy the expression, because that would mix a logic edit into a naming change. The boundary still uses strict greater-than, so id 500 counts as not remote. The same kind of renaming is happening alongside in the registry serialization and port-id helpers. A test should pin down the existing matches: spot 3 with sources 3, 128, 253 and 378; spot 128 with source 3; and no match across the 500 line.